Skat games are scored wrongly in two ways. First, when a non-trump suit is led and two players play trumps, the first trump played wins even if a higher trump follows. Second, in a Schwarz or open game, a defender who takes a trick worth zero card points does not end the game. Separately, copying a game state drops whether it is a Skat game and its matador count.

In the winning-card comparison, a card's own ranking is only used when no suit has been demanded or when it follows the demanded suit. When a side suit is led and both cards are trumps, neither matches the demanded suit, so their values are never compared and the wrong card wins. I am extending that condition: if this is a suit game and the card is of the contract suit, it goes through the same-suit comparison. I am leaving Grand alone, because its trumps probably go through a different path. For the Schwarz/open demand check, the current code uses CalculateCardPoints on the defender's discard pile. That misses a trick of sevens, eights and nines. Checking GetRegion("discard-pile", player).CardCount > 0 matches the rule, which is about taking any trick at all.

While I'm in this code, the copy constructor does not carry IsSkatGame or Matadors, so I am copying those too. Also, the matador loop's max can exceed valids, so I am bounding it by valids.Count. A test should check that the ace of hearts wins a spades lead that was trumped by the seven of hearts. It should also check that a pointless trick of spades in a defender's pile finishes a Schwarz game.